Under Mono, the application sometimes crashes outright with a GDI+ InvalidParameter error from inside a finalizer. This happens after an on-screen keypad dialog has been shown and left undisposed. The keypad dialogs should keep their larger, size-14 value editor but must never take the process down when they are cleaned up by the garbage collector.

At the moment, each keypad dialog built on FormTastatura creates its own Font in the constructor, using textEdit_Valoare's font family at size 14, and assigns it to the editor. Nothing owns that Font or disposes it with the form. When a dialog is left undisposed, the garbage collector can finalize the Font before the form. Under Mono, the form's finalizer then lays out the editor using the dead font handle. GDI+ returns InvalidParameter, and because that happens on the finalizer thread, the whole process ends. Disposing the font in the form's Dispose would not help, because the failing path is exactly the one where the form is never disposed.

I would rather not depend on every caller disposing these dialogs, and some may not. So I will use a single static font, created once from Control.DefaultFont's family at size 14 and shared by every instance. A static field keeps it reachable for the life of the process, so it can never be finalized ahead of a dialog. It is never disposed, and for one font that is harmless. The result should look the same: size 14, probably the same family as before. A useful check is to create several dialogs, drop them undisposed, force a GC plus finalizers, and confirm the process survives.